The push-objects dialog has no test showing that only the layers a user checks in the active drawing are copied into the drawings in the processing list. We want a test proving that a checked layer appears in the target drawing and an unchecked one does not, so that regressions in this batch copy are caught before they reach users.

The dialog tests already drive forms by firing private handlers such as MainForm_Load and StartStop_Click and reaching controls through Fld. They build side databases with SaveDrawing and read them back with ReadSide. DwgPushObjs, the form behind DwgPusObj, has no coverage of its core promise, which is that checked tree entries are pushed and unchecked ones are left out. I want to use the same harness rather than call any inner copy routine directly. That way the test exercises the real path: the tree is filled on load, the user checks nodes, and the list runs. My guess is the AddLayer helper exists or needs to be added alongside AddText; I still need to check that.

For the setup, I save a target drawing that holds only a text entity. In the active Drawing I add two layers, Walls and Doors, and commit. After load I find the layers parent node by the key "LayTop" and check only Walls. I then add the target path to the PrcLst grid inside the CtlDwgProc control and turn off DwgBak so no backup file clutters the run. The test then opens the target and asserts that the layer table contains Walls and does not contain Doors. That covers both halves of the selection behaviour, not just that something was copied.